The player control code no longer compiles after the GUI types were regrouped into the Gui.Model, Gui.View and Gui.Control namespaces. It still refers to the Univiewer wrapper for the viewer control, to the Communication.Player copy of the virtual media type, and to the SpacegateLib library. The player control should build against the regrouped types and behave exactly as before. Seek broadcasts must keep their current text and number format, and saving and loading during sync must still treat file-based shows as they do today. Without this the GUI cannot be built or shipped.

Today the player control reaches the viewer singleton as Univiewer.UniviewControl.Instance in three places. The first is where it always broadcasts the current play cursor whenever the chapter is not null. The other two are the step-back and step-forward paths that seek to an earlier or later time in the current chapter. In the sync code, it decides whether a show is file-based by comparing _parent.Show.VirtualMediaType with WelveRel.SelraZo.Communication.Player.VirtualMediaType.None. It does this in two places: when deciding whether to save before syncing, and when recording _lastSynchronizedShowFilePath and setting _isCurrentlyLoadingShow. The file also imports SpacegateLib.

The regrouping moves these types. The other files I'm touching show the pattern: PlayerStatusBar, TimeLine, ZoomControl, StatusBar and similar types now sit directly in Gui.View, the timecode generator class moves into Gui.Model, and IHasNameProperty is now referenced under Gui.Model. After the move, the Univiewer-qualified name and the Communication.Player enum no longer match what the show's VirtualMediaType property returns, so this file stops compiling. UniviewControl is probably now reachable through the namespaces this file already imports, so I can refer to it by its short name. The SpacegateLib import is probably no longer needed here, but I still need to confirm that nothing else in the file depends on it.

For the media type I'll write Model.VirtualMediaType.NONE. Because the file lives in WelveRel.SelraZo.Gui.Control.Player, the Model prefix resolves to WelveRel.SelraZo.Gui.Model. That is the enum that the show's property should now return. The member is spelled NONE there, not None. I could import the Model namespace and drop the prefix. But this file already pulls in several View namespaces, so keeping the Model prefix makes clear which enum is meant, since an older copy with the same name probably still exists elsewhere. I'll check that NONE has the same meaning as the old None, namely a file-based show and not a virtual medium. If it doesn't, sync would skip saving or fail to record the show file path, and the whole save-before-sync rule depends on that check.

The seek commands must not change. Each one builds "PLAYCURSOR_SEEK from:seconds>to:seconds" with String.Format, using three-decimal seconds formatted with CultureInfo.InvariantCulture so the separator is always a dot. Only the receiver of ExecutePlayerCommandDirectly, PreSeekChapter, PreSeekTime and PlayCursorCopy.CurrentTimeInChapter get re-qualified. The format strings, the argument order and the culture stay exactly as they are. The always-broadcast path still sends from PreSeekChapter and PreSeekTime to chapter.Id and timeInChapter. The step paths still use _curChapter.Id on both sides.

Other files change with this one. They include the designer files that instantiate the moved View types, the Chapter interface reference, the KeyFrame attributes that now use the shorter PropertyGridUtils qualifier, a Gui.Model file that now imports Gui.Control, and the I18n helper, which gains a method that parses message-text numbers with the invariant culture. I still need to search for any other references to the Univiewer wrapper or the Communication.Player enum and update them in the same pass. Otherwise the build only gets as far as the next file.

A full build is the first test. Beyond that, a check should confirm three things. Stepping back and forward emits PLAYCURSOR_SEEK strings with dot decimals under a comma-decimal culture. A file-based show is still saved before sync when AutoSaveForSync is on. After sync, _lastSynchronizedShowFilePath holds the show path, and a non-file-based show does neither of these.